Some exams do not behave as teachers expect. A fixed-paper exam, where everyone sits the same paper, can still contain random-draw blocks, but those blocks are never filled with questions, so students get an incomplete paper. The paper should be drawn once, when the first examinee collects it, and then shared by everyone. Choice questions are not auto-scored the way single-choice, multiple-choice and true/false questions are. Fill-in and essay questions whose standard key is made of sub-keys reach the marking queue with an incomplete standard answer, which leaves markers grading against the wrong key.

When a student collects a paper, `distributePaper` checks `canAnswer` and the enter limit, bumps `enterCount` and sets `enterTime`. It calls `drawPaper()` only when `exam.random` is set and the student has no paper file yet. `drawPaper` loads `exam.paperFile` and returns early if `hasRanTest` is false. Otherwise it replaces each random block with questions drawn from the bank and saves the result to `exam.examineePaperFile(userId)`. A non-random exam never enters that path. Any ranTest blocks in its paper stay as they are, and `getExamPaperFile` hands out the raw template.

For fixed exams the draw should happen once and change the exam's own paper, so every student gets the same questions. I will give `drawPaper` a target path. The random branch passes the examinee file. The fixed branch passes `exam.paperFile` itself, so it reads and writes the same file. I will call it on every distribution for a fixed exam rather than tracking a separate "already drawn" flag. After the first save the ranTest blocks are gone, `hasRanTest` turns false, and later calls return at once. The paper file itself is the marker. A paper with no random blocks is never rewritten.

Concurrency is the real risk here. Two students entering a fixed exam at the same moment could both see ranTest blocks, draw different questions, and both write the shared file. Each of them would then be answering a paper different from the one left on disk, and `mark` reads that file. I will wrap both branches in a `SyncLock` on the class type. It is coarse and serialises drawing across all exams, but drawing is short and rare, and this is the simplest correct choice. The random branch benefits as well: a double-submit from one student can no longer draw twice into the same file.

Marking has two gaps. `mark` auto-scores only `singleTest`, `mulTest` and `judgeTest`. Choice questions (`TestClassEnum.ChoiceTest`) are compared against a single key string in the same way, so I will add them to that condition and update the summary comment. Separately, for fill-in and answer questions the standard key queued for markers is `k.keyValue`. When a key has child keys, that value probably does not carry the full answer. `Key.getFullKey` already builds the joined value from the children, with a leaf prefixing the pass value, but it is private in the key class. I will make it public and call it with an empty pass value. The auto-scored comparison still uses `keyValue`, which I am leaving as it is for those question types.

I also need to update the `distributePaper` and `drawPaper` doc comments to describe the target. Callers of `drawPaper` outside this class probably do not exist because it is private, but I should check.

Tests should pin down a few things. The existing taking test should add a class-5 choice question worth 3 with answer b and expect a total of 8 alongside the 5-point single choice. A fixed exam whose paper holds a ranTest block should give the first and later students identical drawn questions, and the exam's paper file should no longer contain the block. Ideally a fill-in key with sub-keys should show the joined standard answer in the marking table.